The helper methods in the partial class Module1 call each other as "Module1.X(...)", even though every caller is already inside Module1. The extra qualifier appears on nearly every line of the allocator, vector, string and map helpers (delete, TidyVector, OrphanIterators, InitVector, DestroyElnBackboneData, Compare and others). It makes already dense pointer code harder to read and to review. I want these same-class calls written the way C# normally writes them, without the class-name prefix, and with no change in behaviour. It should match the cleanup going on in the other Module1 partial files.

Every helper in this file is an internal static member of Module1. Each one still reaches its siblings through the type name: Module1.delete, Module1.TidyVector, Module1.OrphanIterators, Module1.InitVector, Module1.DestroyIsAnyOf, Module1.DestroyElnBackboneData, Module1.Compare, Module1.LowerBound, Module1.Increment, Module1.Decrement, Module1.InsertNode, Module1.BuyNode, and so on. The qualifier adds nothing, because the code sits inside Module1. It lengthens lines that are already full of casts and byte offsets such as "(sbyte*) _Ptr + 20", and it makes the real operations harder to pick out.

My plan is to drop the "Module1." prefix from these calls and leave every argument, cast and offset exactly as it is. I don't want to rename anything or restructure the destroy/delete pairs, even though many of them repeat the same vector-teardown body. Merging those would be a real refactor and carries its own risk. This task is meant to stay purely syntactic.

The main thing to check is that an unqualified simple name binds to the same method the qualified name did. C# looks for a simple name among locals and parameters first, then among the members of the enclosing type. The parameters here are named self, result, _Ptr, _Pdest, _Src, _Val, _Left, _First, _Last, _Count, _Ch, flags and similar. None of them collides with a method being called, and the method bodies shown declare no locals with those names either. "delete" is not a C# keyword, so the bare call compiles.

Several calls sit inside a method of the same name, which looks risky at first. LowerBound calls LowerBound(self, _Keyval), Increment calls Increment, and Decrement calls Decrement. Writing Module1.LowerBound already meant overload resolution over the whole method group. The bare name resolves over the same group with the same argument types: Increment and Decrement pass a cast to std.map_string_vector3d_unchecked_iterator*, and LowerBound passes two arguments rather than three. So these calls still pick the other overloads and do not turn into self-recursion. The two-argument delete((void*) pointer, place) also keeps choosing the placement overload.

The same cleanup applies to the other Module1 partial files, for calls and for static fields such as pythagorasRatio and the sphere display-list fields, so the class reads consistently. One of those files also drops "global::" from System references. That is only sound if no nested type or namespace called System is reachable from inside Module1, so that still needs a look rather than an assumption. In this file no call goes through the Module1 prefix to bypass shadowing, so nothing else has to change here.

The change should not alter behaviour at all. The check is that the project compiles with no new ambiguity errors, and that the binding of the overloaded names (delete, Destroy, Delete, Decrement, LowerBound, Compare) matches what it was before. Comparing the emitted call targets for those methods, or running whatever existing tests cover map iteration, string comparison in Less and StringLess, and vector teardown, would confirm that nothing moved. A targeted check worth keeping is that Increment on a map iterator still advances it, and LowerBound still returns the node pointer, rather than looping back into itself.